The Windows components code carries stale and ambiguous using directives. Some namespaces are imported but no longer used. Others are short relative names, such as Extensions, that can resolve to more than one namespace under Alrinor.Sprout. Partially qualified names like UserControls.TaskDialog are likewise fragile. The goal is for these files to name their dependencies unambiguously and drop unused imports, so that the code keeps compiling predictably as namespaces change, with no change in behaviour.

In this components file, the usings inside the Alrinor.Sprout.Windows.Components namespace include a bare Extensions, plus Interactivity and Workspace.Entities. Because the using sits inside a nested namespace, the compiler walks outward to resolve the short name. Extensions could therefore bind to Alrinor.Sprout.Windows.Components.Extensions, Alrinor.Sprout.Windows.Extensions or Alrinor.Sprout.Extensions. That lookup is fragile, and in another file Components.Extensions now appears to be used as a type through a using static. I will point this file's using at Alrinor.Sprout.Extensions explicitly and drop Interactivity and Workspace.Entities, which appear unused here. The compiler should confirm that. ShowMessage and GetTaskDialogKind refer to UserControls.TaskDialog.TaskDialogResult and TaskDialogKind by a partial path. I will spell those out as Alrinor.Sprout.Windows.UserControls.TaskDialog so they cannot bind to a different UserControls namespace.

Why fully qualify instead of adding a using alias? The usage is limited to two signatures and their call sites, and an alias would just be another short name to keep unambiguous. The sibling context-menu files get the same treatment. Unused usings go, Extensions becomes absolute, and Resources references become Properties.Resources, probably to avoid a clash with another Resources type. No runtime behaviour should change. The test is simply that the project builds cleanly and the task dialog still maps feedback kinds the same way. Any remaining uses of extension methods in this file need a look to confirm that they live in Alrinor.Sprout.Extensions.